After the global settings were reorganised, code that uses the ratio between higher- and lower-resolution layer cells, the angle of one higher-layer cell, and the number of segments in the music track no longer builds. These values need to be available again, consistent with the current layer settings.

GlobalSettings now defines SEGMENTS_IN_HIGHER_LAYER (64), SEGMENTS_IN_LOWER_LAYER and LAYER_THICKNESS. Utilities is being moved onto these names, but its unchanged branches still read GlobalSettings.rotation_per_segment, and nothing defines it. The cell ratio and the track's segment count are probably also referenced elsewhere. I keep rotation_per_segment and high_res_multiplier under their existing lowercase names so callers work unchanged, even though that does not match the upper-case style. I derive both from the segment counts rather than hardcoding 5.625, so a change to either count carries through.

The multiplier uses integer division, so SEGMENTS_IN_HIGHER_LAYER has to be an exact multiple of SEGMENTS_IN_LOWER_LAYER, or the ratio is silently truncated. The 360.0f literal keeps the angle calculation in floating point. The track count is 32, which gives one segment per 11.25 degrees. The rotation used for lower-resolution layers in Utilities still needs a look. A test should check three things: rotation_per_segment times SEGMENTS_IN_HIGHER_LAYER equals 360, the multiplier times the lower count equals the higher count, and the project compiles.